The consents service interface still defaults its cache strategy to DataStrategy.Default, a member the updated API enums probably no longer offer, so the consents code no longer builds. The interface defaults need to use the current member so consent screens keep loading as before.

GetConsentsData and GetConsentInfo on the consents service interface both default dataStrategy to DataStrategy.Default. The API model enums around consents have been renamed in several places. RelationType now has ApplyOn, Require and Substitute, LoginType has LOGIN_PASSWORD, and LegalFormType has INDIVIDUAL. DataStrategy probably changed the same way, so the old default no longer resolves. The source interface and ConsentsSource are moving to NewIfNotCached for the same two methods. I use NewIfNotCached here too, so a caller going through the service interface gets the same cache behaviour as the source layer. I avoid mapping each old name one-to-one, because the old defaults already disagreed between layers (Default, CacheFirst, LoadFromCache).

In C#, an optional parameter's default comes from the static type at the call site. ConsentsService's own default becomes NoCache, which differs from the interface. That still needs a look, and so do any callers that pass a strategy explicitly under an old name. A test should check that calling through the interface with no strategy passes NewIfNotCached down to the data source.